In the weekly rest mode, the rest pattern is checked only for containing the characters 0 and 1, so a pattern of the wrong length (including an empty one) is accepted even though the error message promises seven digits, Monday to Sunday. Such patterns should be rejected with that same error.

When modo equals DescansoSemanal, the controller validates tipo with tipo.All(c => c is '0' or '1'). That checks only the characters, never the count. An empty string passes, since All on an empty sequence is true. So do "0101" or a ten-digit string. Whatever reads the pattern later probably indexes it by weekday and would then misbehave or throw. The error text already states the contract: 7 digits, lun→dom.

The smallest fix is to add tipo.Length != 7 to the same condition, ahead of the character check. Invalid input then gets the existing BadRequest and message, and the start-date check after it stays as it is. I'm not adding a regex or a separate message, because one combined check keeps the error consistent. Tests should cover an empty string, six and eight valid digits, and a seven-character string with a non-binary digit, all rejected, and a valid seven-digit pattern that gets past this check.